The stub data layer gets the task schedule wrong in two ways. A disabled task still shows runs in the calendar range whenever one of its triggers is enabled. The filters also miss the schedule views. The ScheduleStatus filter that the schedule filter list offers, and filters on task name or server, do not narrow the range runs or the past runs of a time frame the way they narrow the task list. Schedules should show only enabled tasks, and every offered filter should narrow both views. The paged count should reflect the filtered result.

In the stub, GetTaskSchedulesByRange expands every enabled trigger that has a start time into run items. It checks trigger.enabled but never the task's own enabled flag, so a switched-off task still fills the calendar. GetTaskForTimeFrame pulls TaskHistory rows inside the window and runs each filter against those history rows. Then it counts the remaining rows, pages them, and only after that builds TaskScheduleItems carrying the task's name, server and status. A filter on TaskName, ServerName or the offered ScheduleStatus is therefore matched against the wrong shape. The caller sees the item fields, not the history fields. I still need to check whether the range method applies filterBy at all today. It probably does not, which would explain why a status filter has no effect there.

The fix in the DAO is to build the items first and filter afterwards. In the time-frame method I move the filtering, the count and the Skip/Take after the loop that creates the items. The count still sits after filtering and before paging, so TotalCount remains the full number of matches. In the range method I add task.enabled to the where clause and pass the result through the same filtering step. One shared helper keeps the two views consistent. It has to understand that ScheduleStatus in the filter list means the run's Status, because that property name does not exist on the item. I could also keep filtering the history rows and translate each filter into history terms. That would duplicate the mapping, and it would break as soon as a filter names a field that only the item carries.

The edge cases are a null filterBy, which should return the runs unchanged, and a filter that matches nothing, which must give an empty page with a TotalCount of 0 rather than a stale count. Paging must run only after filtering, or a page could come back short while TotalCount still claims more.

The test needs to prove more than it does today. Right now the "Off" task has no triggers, so the enabled check is never exercised. I give it an enabled Daily trigger while the task itself stays disabled, and it must contribute no runs. I also add a Weekly trigger on Tuesday and Thursday to "Daily". With a Monday start, the every-second-day trigger gives days 0, 2 and 4, and the weekly one fills days 1 and 3. The five-day range should then list every day from start to start plus 4 in order, and the summary should read 5 scheduled and 5 running. The DaysOfTheWeek alias has to come from the TaskScheduler namespace, next to the existing TaskTriggerType alias.

To cover filtering, I build the server filter plus a ScheduleStatus filter through a small factory. With Running it returns the five runs. With Ready it must return nothing, which shows the status filter really narrows the result. It should not just pass everything because the only task on the server happens to be running.

For the past run, I switch to GetFilteredTaskForTimeFrame and add a TaskName Like "Dai" filter on top of server and Running. Exactly one item should come back, without the ServerName predicate the old assertion needed. A Ready filter there must give a TotalCount of 0, which pins down that the count is taken after filtering.